At startup the scanner walks the running processes to detect a duplicate copy and to close SyvolioShow and another helper window. If any process exits during that walk, reading its name throws and startup fails. Startup should tolerate processes that come and go.

Right now the code loops over Diagnostics.Process.GetProcesses() twice. The first loop counts processes named "SyvolioScan_Window_2010" in nIndex and calls CloseMainWindow on two others, one of them "SyvolioShow". If nIndex > 1, the second loop kills the first matching process and exits. GetProcesses returns a snapshot. A process in that snapshot can end before we read ProcessName, and then the property throws InvalidOperationException. Nothing catches it, so the whole routine aborts.

I'll wrap the body of each loop iteration in a Try that catches only InvalidOperationException and moves on to the next process. A process that is gone can't be a duplicate and doesn't need closing, so skipping it changes nothing. Filtering the list before the loop wouldn't help, because the race still exists between the check and the read. Kill on a process that has just exited should probably also raise InvalidOperationException, so the same catch covers it. That also means the second loop moves on to the next matching process instead of stopping. Other exception types, such as access denied, still propagate. A test should make sure a process that exits mid-scan gets skipped and the count over the remaining processes stays correct.